The Lerp coroutine in Lerpable does not reliably leave the rect at the target position. A slide often stops just short of it, and a call with zero or negative time never moves the rect at all. Callers need the rect to be exactly at end by the time onComplete runs.

Lerp loops while time passes, adding Time.deltaTime to elapsedTime and yielding each frame. It probably updates the position inside the loop from the elapsed fraction of time. The loop stops once the time is used up, so the last position set is probably at a fraction just under one, and the rect stops a little short of end. When time is zero or less the loop never runs, so the rect stays where it was, and the summary says this outright. In both cases onComplete still fires, and a caller may assume the rect is already at end.

I could clamp the fraction and run one more iteration. It is simpler to set rect.anchoredPosition to end once after the loop and before onComplete. That fixes both the short stop and the zero-time case. I also need to reword the summary. A test should check that a zero-time call and a positive-time call both leave anchoredPosition equal to end when onComplete is invoked.